In the server license helpers, some local variables and parameters still carry "client" names. This looks like a leftover from copying the client-side feature helpers. The lookup that maps a ServerFeatureType to its ServerType reads its attributes into a variable named for client features. The shared description helper names its parameter as a client feature type, although it is not tied to client features. Rename these so the code says what it actually handles. Behaviour must not change.

GetServerType reflects over a ServerFeatureType field, reads its CategoryAttribute array, and parses the first entry's Category into a ServerType. The array is called clientFeatureTypeAttributes, which is misleading here. GetDescriptionCore takes an ICustomAttributeProvider and returns the Description of its first DescriptionAttribute. Its parameter is named clientFeatureType, but the method is a general private core, and the provider it receives is presumably a field reflected from a feature enum. I'll rename the local to serverFeatureTypeAttributes. I'll rename the parameter to featureTypeField rather than a server-specific name, because the helper isn't bound to one enum. Callers are probably in this file since it is private, and positional arguments are unaffected, but I should check for any named-argument use.

This is a pure rename. The indexing of element zero stays, and so does the documented throw when the Description attribute is missing. Enum.Parse stays too. I am not touching those here. Existing tests for GetServerType and the description lookups should pass unchanged. No new test is needed beyond confirming they still compile and agree.